The field accessors on FromBinder, and the matching ones in related Zenject wrapper classes, compute field addresses with a redundant void* cast. They take the object pointer, cast it to void*, then cast that to byte* before adding the runtime field offset. The double cast is noise that makes these accessors harder to read and review. Please simplify the pointer arithmetic without changing behaviour.

Today the concreteType getter does two things. It takes the native pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to void* and then to byte*, and adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_concreteType. It then dereferences the slot, and a zero slot yields null. The setter builds the same address from intPtr and passes it to il2cpp_gc_wbarrier_set_field together with Il2CppObjectBaseToPtr(value).

The intermediate void* does nothing. An IntPtr converts explicitly to byte* in C#, so casting straight to byte* gives the same address and the same byte-wise arithmetic. I'll drop only that step. The write barrier, the runtime-resolved offset, the (nint) cast in the setter and the null handling all stay. I'm also leaving the later *(IntPtr*)(void*)num dereference as it is here, so this stays a minimal change to the address computation.

The same pattern repeats in the other FromBinder partials (monoBehaviour, container), FactoryFromBinder, LookupId and TypeValuePair, so those get the same edit. In TypeValuePair I'll also drop the (ulong) cast and the void* in the dereference. This should not change behaviour. A test should check that reading and writing concreteType round-trips a Type, that assigning null reads back as null, and that the other changed accessors still read and write their fields correctly.